Every OCR call through the Tesseract operator builds a new engine loaded with the Japanese traineddata and never releases it. The processed page and the source image files are not released either. Repeated recognitions keep piling up tens of megabytes each. Both the bitmap and the file-path overloads should release everything they load, so memory stays flat over many calls.

Right now both RecognizeText overloads in clsTesseractOcrOperator create a new Engine("traineddata", "jpn", EngineMode.Default) and let it go unreleased. Only the Pix image is in a using block. The page returned by engine.Process also goes unreleased. The path overload opens the file with Image.FromFile and keeps that Image alive as well. The engine holds native memory, so the garbage collector does not reclaim it promptly. A caching engine field would avoid reloading the data, but the comment says a new engine is built on every call. Keeping that per-call design and disposing the engine, page and image is the smaller, less surprising fix. I should also probably dispose the Bitmap in the other operator that re-saves a file to a MemoryStream.

The test warms up once with each overload, so one-time loading does not count. It then records WorkingSet64 and runs both overloads twice more. It asserts that growth stays under 30 MB, which a leaked Japanese engine per call would exceed.